Starting a test with a player who has already finished the tutorial is written out in several places. Some test classes repeat the boot-and-clear-tutorial steps inline, and others borrow the helper from the game-over runs class. It should be one shared setup step that every test class uses the same way.

Right now Runs.BootPastTutorial calls Game.Boot and then clGameRefs.pProfileManager.mSetTutorial(false). GameOverTests and GameOverButtonTests call it through Runs. RunTests.PlayNormal and the PatternTests building test write the same two lines themselves. The need is plain: a tutorial run scores nothing, so almost every scoring test has to begin past the tutorial. That belongs with the other game-wide steps on Game, next to Boot and Restart, and not on Runs, which is about a particular run and the game-over screen.

I am moving the method to Game, keeping its comment, and calling Boot directly there. I am deleting it from Runs instead of leaving a forwarding copy, so there is only one version. Both GameOverTests callers and the one in GameOverButtonTests.BootToScreen change to Game.BootPastTutorial. The inline copies in RunTests and PatternTests become calls to it as well. Behaviour should not change at all. The existing tests are the check: they should pass exactly as they do now.